The spectrum-plotting code in this scope window is hard to read. The time-gap helper and the plotting routine use meaningless local names such as num, num2, timeSpan1 to timeSpan3, specPt and array. There is also a local alias of specData that adds nothing, and each error message box casts the form to IWin32Window for no reason. I want this code easier to follow and review, with plotting, error reporting and return values behaving exactly as they do now. Nothing a user sees should change.

Right now calcXAxisForTime wraps both tick counts in TimeSpan objects and subtracts them into timeSpan1. It starts a double num at 0.0, assigns it the gap's Ticks times 0.001, adds lastX, and returns it. If anything throws, it shows a message box and returns -1.0. DisplaySpectrum has two modes. In the Mass branch it copies specData into a local specPt, walks it by index, and pulls each row into a variable called array. In the Time branch it tracks the running X value in num2 and ends by copying it into timeMax. Every catch block passes `(IWin32Window)this` as the message box owner.

None of this is a bug. It is a readability problem. Names like num2, timeSpan3 and array say nothing about what they hold, and the comments already have to explain what num2 means. I intend to rename rather than restructure. The TimeSpan values become current, last and gap, num2 becomes time, and the per-row array becomes point. In calcXAxisForTime the throwaway num can go, and the method can return gap.Ticks * 0.001 + lastX directly. That is the same multiply followed by the same add, so the double result cannot differ. The specPt alias only re-points at specData, so the loop can use specData.Length and specData[index] directly.

I could also rework the Time branch more deeply. For example, I could stop keying off plotData[scanIdx - 1], which only stays in step because the first point goes into plotData before the loop, as the comment notes. I could also merge the duplicated AddXY calls. I'm deliberately not doing that here. Those changes alter structure, and this pass is meant to change names only, so its correctness is obvious. The existing comments about the -1.0 return, the single-sample case that leaves the axis maximum at 0, and the empty-specData throw all stay in place. The one comment that mentions num2 needs updating so it says time instead. Otherwise it would point at a variable that no longer exists.

The cast `(IWin32Window)this` is redundant because a Form already implements IWin32Window. Overload resolution for MessageBox.Show with an owner, text, caption, buttons and icon picks the same overload with or without the cast. No other five-argument overload takes something `this` converts to more closely. Dropping the cast in all three catch blocks leaves the owner, text, caption, buttons and icon unchanged.

Edge cases only matter in that they must come out the same. An empty specData still throws on specData[0] and is reported by the outer catch. A single-sample specData still leaves time at 0.0, so timeMax is 0. A failure inside calcXAxisForTime still returns -1.0, which the caller plots as an ordinary X value. Centroid mode still only collects into plotData. Nothing outside these methods refers to these locals, so I don't expect anything else in the project to need changes. Because calcXAxisForTime may be called from elsewhere, its signature stays untouched.

A test for this should be a characterization check. Feed a fixed specData through DisplaySpectrum in Mass and Time modes, with both Profile and centroid display types. Then assert that the series points, the plotData contents and timeMax match what the code produces today. A direct check on calcXAxisForTime with known tick values and a nonzero lastX should confirm the result equals the tick difference times 0.001 plus lastX.